Building the Android designer's IntelliSense editor options raises compiler warnings. The nested `Name` constants in `UseTemplateSnippets` and `UseLayoutIntelliCode` hide a member of the same name inherited from `EditorOptionDefinition<bool>`. The build should be warning-free, with the hiding made intentional and the option names and behavior unchanged.

Each of the two option classes derives from `EditorOptionDefinition<bool>` and declares `public const string Name`. The compiler reports that this hides an inherited member called `Name`, probably a property on the base definition. The constant is used in the `[Name (Name)]` attribute and to build the `EditorOptionKey<bool>` that `Key` returns. The code works, but the implicit hiding produces warnings and makes the intent unclear.

Renaming the constant would also silence the warning. But it is public, so other code may refer to `UseTemplateSnippets.Name` or `UseLayoutIntelliCode.Name`, and a rename would force those callers to change. Adding `new` keeps the name and the string values exactly as they are and only says the hiding is deliberate. I should check whether other option classes elsewhere hide the same member and need the same fix. No behavior changes, so a clean build without the hiding warning is the main check. A test could also confirm that each `OptionKey` still carries the "AndroidDesigner/..." string.